When broad-phase settings change at runtime on a fluid with many live particles, the grid rebuild fails, and the reset and re-filing of particles break down. Rebuilding with new settings should work no matter how many particles are already in the grid.

The rebuild path computes the starting position from m_Position, m_TreeSize and m_GridOffset. It then calls m_Grid.Initialize with the smoothing distance, the cell counts and m_Fluid.maxInteractions, and only after that calls m_Grid.Clear() and m_Indices.Clear(). Initialize resizes the cells, and a cell's capacity can't be set below the count it currently holds. If any cell still holds more items than the new per-cell capacity allows, resizing fails. With only a few particles this never happens, which is probably why it went unnoticed. A dense emitter makes it happen reliably.

The fix is to clear the grid before initializing it, so every cell count is zero when capacities are set. Once the grid is empty, the existing loop over m_Proxies files the proxies back in. I don't want to loosen the capacity rule inside Initialize, because that constraint is valid. The reset-and-refile test should use enough particles (150 instead of 20) that cells are actually full when the settings change.